The AMRPTSet tests never check what happens to a running AlertManagerMainService when settings are applied with "set". New settings only take effect once the service restarts, so a restart that breaks or never happens goes unnoticed. The fixture also wipes the whole Alert Manager registry key, shares its temp directory with the log directory, and leaves InstAgent deleted after one test. I want the "set" test to show that a running service is restarted and still running afterwards, and the fixture to leave the machine usable by the service and by later tests.

Right now the constructor deletes the entire TALBEZOAlertMan key under HKLM and rebuilds only InstAgent, TempDir and the SNMP manager's Enabled flag. TempDir points at a "log" folder under TestEnv.Root, which the code never creates, and the XML fixture claims lang "JAPAN". The "set" test just asserts that Run("set") returns 0 and then checks the restored registry values. Nothing checks the service whose ImagePath the constructor registers, even though applying settings is supposed to hand them to that service.

I want the test to start AlertManagerMainService, wait for it to reach Running, and record the contents of a lock file in TestEnv.Bin. Going by its name, the service probably writes its process id there. After "set" I'll assert that the tool returned 0, that the service is still Running, and that the lock file content has changed. A changed pid is the cheapest evidence that a real stop and start happened, not a no-op. Checking only the status would pass even if the tool never touched the service. Stopping it in a finally block keeps a failed assertion from leaving the service running into the next test.

Once a real service runs against this key, deleting the whole key is too blunt. The service probably needs values the constructor doesn't recreate, and removing the key while the service might be reading it is risky. So I'll open or create the key and clear only the Destination and ReportTable subtrees, which the tests actually assert on. Because other values now survive between runs, I'll set everything the tests depend on explicitly. That means InstallType "US" to match an XML lang of "US", and the TCP/IP In-Band manager's Enabled set to 0 next to the SNMP one, so the starting state doesn't depend on whatever a previous run left behind. For the same reason the test that deletes InstAgent to get exit code 30 has to put it back afterwards. Without that, the key would stay half-configured until the next test's constructor sets InstAgent again.

The temp directory moves to its own "am" folder, so the AmSetting.XML and AMRptSetRecord.log files don't mix with log output. I'll create it up front, since File.Delete and File.WriteAllText need the folder to exist. WaitForStatus gets a fixed 30-second limit on both start and stop, so a hung service fails the test instead of blocking it.

What the test should pin down: "set" succeeds while the service is running, the service is up again afterwards, and it runs under a new process according to the lock file. The existing registry assertions still show the settings were restored. I still need to check that the service binary in TestEnv.Bin writes that lock file on start. I also need to confirm the tests run with enough rights to start and stop a service.